The "Add Pole as Version" handler uses local variables for the registry path, value name and registry key. Their names — cRegistryPath, cRegKeyString, XMLFileFolder — read like constants or form-level members, and XMLFileFolder is actually a registry key, not a folder. This misleads anyone maintaining the folder-remembering logic. The locals should be named so they plainly read as locals and say what they hold. The behaviour must stay exactly as it is: the same registry location, the same remembered-folder value and the same fallback to the calc files folder.

Right now the handler builds a registry path from PPLMain.cRegistryBase plus "AddPoleAsVersion" and names the value "Last". It opens that subkey under CurrentUser, or creates it if the open returns null. It reads the last folder, falling back to the MaximumCalcFiles folder, and sets that as the dialog's InitialDirectory. After an OK result it creates the subkey again and writes the directory of the chosen file. The logic is fine. The trouble is the names: the "c" prefix on cRegistryPath and cRegKeyString suggests constants, cRegKeyString is really a value name rather than a key, and XMLFileFolder holds a RegistryKey rather than a folder.

I'll rename these to lRegistryPath, lValueName and lFolderKey. The "l" prefix marks them as locals, and the new names describe what each holds. I am deliberately not changing structure: I'm not turning the strings into real const fields and not merging the open/create calls. That keeps the change purely about names, with zero behavioural risk. The string literals "AddPoleAsVersion" and "Last" must stay identical, or users would lose their remembered folder. The existing comments stay as they are.

These variables are all scoped inside this block, so nothing else in the file should need changing. It's still worth a quick search to confirm no later code in the method refers to the old names. There is no new logic to test. A manual check should confirm that the dialog still opens in the previously used folder, and that picking a file still updates the stored value under the same key.